Several scripts carry misspelled or misleading local and field names, among them "peronObject" in the passenger coroutine, "personAimator", "mainButton2" and "WheelRR2Collider". The names should say what they hold so that the code is easier to read and search, with gameplay left unchanged.

In the GameLogic coroutine, each passenger is activated after a half-second wait. After a further 0.01-second pause, the coroutine calls PersonScaling, sets IsWalk and triggers PersonWalkAnim through a local named peronObject. That name is a typo for personObject. I am renaming it there and in its three uses. The timing and the order of calls stay as they are. Because the variable is local to the foreach body, nothing outside the loop can refer to it.

I am making the same kind of cleanup elsewhere: personAimator in Person, mainButton2 in LeanTweenMove, and WheelRR2Collider in Parking and FuelParking. All of these are private fields, so the renames should not reach serialized Inspector data or other classes. I still need to check for any reflection or string lookups that use those names. The child-name and tag strings "PlayerWheelRRCollider" stay the same. A test only needs to confirm that the project still compiles and that passengers still appear, scale and walk in sequence.